The inventory KPIs report misleading figures. Dead stock comes only from the first item in the inventory list and ignores every other item: for the sample data it shows about 42.86 when the whole inventory gives about 150.72. Average cost per unit sums unit costs without weighting them by how many units each item holds, so it shows about 8.41 when it should be about 601.45. Both KPIs should reflect the entire inventory, with average cost weighted by quantity.

Right now Calculate_DeadStock reads only InventoryItems[0]. It guards on that item's TotalUnitStockQty being non-zero and divides its StockAgingDays by that quantity, times 100, so every other item is ignored. The fix is to sum StockAgingDays and TotalUnitStockQty across all items and divide the totals. That makes the zero guard a check on the summed quantity, not the first item's. I keep the Count > 0 check, the double division and the cast back to decimal, and the else branch stays as it is. Averaging per-item percentages instead would let an item with little stock skew the result. Dividing the totals matches how the rest of the file aggregates.

The average cost loop adds each item's TotalUnitCost and then divides by the summed quantity, so it is really cost per item spread over units, even though the line is marked as a weighted average. Multiplying each TotalUnitCost by its TotalUnitStockQty before summing makes it a true quantity-weighted mean. The totalStockQty > 0 guard stays. The comments quoting sample values need updating. The KPI test should now expect 207500/345 for average cost and 150.72 (rounded) for dead stock, with the other assertions unchanged.